The image conversion helper class and its public methods (the format lookup, both byte-array overloads, gray-to-binary, grayscale and pixel colour swap) still use their old names. So do its calls into the shared pixel-depth helper and into the comparison helpers for point distance and colour equality. The rest of the code base is moving to a new identifier scheme for these members. This file needs to follow so that it and its callers agree on the names and the project builds again. Behaviour has to stay exactly as it is now. Only the names change.

Today the class is `OtherImageConvert`. Its public static methods are `GetImageFormat`, two overloads of `GetByteArray`, `GrayToBinary`, `GrayConvert` and `ChangePixel`. Inside, it calls out to three helpers:
- `SharedResources.GetPixelDepth`, in the check that the data length times 8 equals width times height times the depth.
- `FTCompare.GetDist`, in the four polygon-extension tests that compare distances to `from` and `to`.
- `FTCompare.EqualColor`, in the early return of `ChangePixel` when both colours match.

The comparison and shared-resource members these calls depend on are being renamed as part of the same sweep. Once they are, the current call sites here stop compiling. The class and its own methods also need to take the same kind of names, so that callers in other files and this file line up.

I keep it a pure rename. I could leave the old names in place as thin forwarding wrappers, or mark them obsolete and forward. That would keep two names alive for every member, and it cuts against the point of moving everything to one scheme. Since the other files change together with this one, a straight rename is simpler and keeps every method body as it is.

Each old name maps to one new name. The class becomes `_c164_`. `GetImageFormat` becomes `_f2cc1_`. `GrayToBinary`, `GrayConvert` and `ChangePixel` become `_f2ce1_`, `_f2ce4_` and `_f2ce9_`. The external calls go to `SharedResources._f259b_`, `FTCompare._f2fd3_` and `FTCompare._f2fca_`.

The one point that needs care is the pair of `GetByteArray` overloads. Both must keep the same new name, `_f2cc2_`, so that overload resolution between the `(Bitmap)` and `(Bitmap, byte[])` signatures still works. Giving them different names would break any caller that relies on the overload.

Some things stay untouched:
- The private helpers `_FindFirst` and `_FindLast`.
- The static fields `color_map`, `pixelBitsCount` and `curByte`.
- The comment explaining why the flat copy lines up only when each row already fills a whole stride.

The comparisons themselves also keep their exact direction. In each of the four polygon blocks, the test is still distance to the far point greater than distance to the near point, with `polygon[polygon.Count - 2]` or `polygon[1]` as the reference. Swapping arguments during the rename would quietly change which end a segment gets attached to, so I keep the argument order exactly as it is.

Beyond this file, a few things still need a look:
- Every caller of the old class and method names must move to the new ones.
- `SharedResources` must actually expose the pixel-depth helper as `_f259b_`.
- `FTCompare` must expose the distance and colour-equality helpers as `_f2fd3_` and `_f2fca_`.
- Any reflection or string-based lookup of these method names would not be caught by the compiler, so I want to search for the old names as plain text too.

For tests, the first bar is a clean build with no remaining references to the old names. After that, a few behaviour checks should pin down that nothing moved:
- The colour-swap method still returns a clone when both colours are equal.
- The grayscale converter still returns null for a null input.
- The bit-packed byte array still round-trips for a 32-bit image whose length matches width times height times depth.
- A small polygon case still extends the same end as it did under the old names.